Two things go wrong in daily use. First, when an event handler throws, for example clicking 启动 in the PP editor before a PP project is open, the program should behave like a normal Windows Forms host. It should show the exception dialog, carry on if the user chooses Ignore or Continue, and end only on Abort. Second, in the PP editor, inserting a blank row and then undoing, redoing and undoing again should restore the typed operands and mark the inserted row. Today the wrong row is recorded, notably when inserting at the last row.

Start-up is simple today. The entry point turns on visual styles, sets compatible text rendering and runs the splash form `logo` with the grade. Nothing subscribes to `Application.ThreadException`, so what happens when a handler throws is left to whatever the runtime does by default. I want this app to state its own behaviour and not depend on the host's. An easy case to trigger is the 启动 button in the PP main form, because its handler throws when no PP project is open.

I will subscribe to `Application.ThreadException` before `Application.Run`. The handler shows a `ThreadExceptionDialog` for the exception and calls `Environment.Exit` only when the user picks Abort. With any other answer the message loop keeps running and the forms stay open. I could wrap the 启动 handler in its own try/catch instead, but that fixes one button and leaves every other handler as it is. A single global handler that copies the usual Windows Forms host is the smaller change and covers them all.

The second problem is in the PP undo bookkeeping after a blank-row insert. The code reads `dgv.CurrentRow.Index` after the insert and passes it to `updata_pp_undolist_as_line_changed`. The comment beside it says that at this point `CurrentRow` is still the original row, now one position lower. So the undo list records the original row's new position, not the row that was inserted. The inserted row sits directly above, at `CurrentRow.Index - 1`, and that is the index the undo list needs. Inserting at row 0 still works with this fix: the original row moves to index 1, so the recorded index is 0. Inserting above the last row is the case the existing test never hit, because it only inserted at row 0. I need to check that undo, redo and the row marking all read the same index. I will rewrite the comment to say the inserted row is the one above the current row.

The start-up test has to change too. It currently builds a `logo` itself and calls `Application.Run`, so it never reaches `Program.Main` and would not see the new handler. I will call `Program.Main` through reflection instead, passing an empty argument array. The test will watch `Application.OpenForms` for the splash, then for a visible `Form1`. Once `Form1` appears, it checks that the selected tab of `tabControl1` is "PA新文件(new file)". It then opens the PP form through `button10` and performs a real mouse click on `toolStripButton7` using xdotool. The click has to be real and not `PerformClick`, because the exception must pass through the message loop to reach `ThreadException`.

When the `ThreadExceptionDialog` appears, the test records its text and sets `DialogResult.Ignore`. After that, if `Form1` is still visible, it closes the PP form and `Form1`. The test should pin down four things: the splash was seen, the start page was correct, the error dialog appeared, and the loop ended before the 30-second deadline. The old deadline fallback only closed the splash. The new one closes every open form, because the dialog or the PP form could otherwise keep the loop alive.

The undo test will place the current cell at row 1, the last row, before inserting. It then does undo, redo and undo. It checks that "RETI" and "0" come back in row 0, and that `dgv[0, 1]` carries the SkyBlue marking that shows the inserted row was recorded correctly.